After a user creates a card, the app switches to My cards and then loads that list a second time, because showing the page already reloads it. The extra load is wasted work and probably shows the loading screen twice. The list should load once when My cards appears after a card is created. Separately, the code that turns both soft keys off while loading and back on afterwards is duplicated and should be tidied, with no change in behaviour.

The summary on GetPageControl says the My cards and Messages pages reload their lists each time they are shown. AddCardListUserControl_CardCreated calls ShowPage(Page.MyCards) and then calls myCardsUserControl.ReloadListDataContents() itself, so the list is probably fetched twice in a row. The fix is to drop the explicit reload and rely on ShowPage. I will leave a short comment so nobody adds the call back. Reloading only in the handler and making ShowPage skip it would break the documented rule for every other way of reaching My cards, so keeping the reload in one place is better. It is worth confirming that ShowPage reloads even when My cards is already the current page. If it returns early in that case, the page could show a stale list after a card is created.

While I am in this area, ShowLoading and HideLoading each null-check and set pagesMenuItem and pageMenuItem separately. I will move that into one EnableMenuItems(bool) helper that loops over both items and skips any that are null, so the two methods cannot drift apart. I will also rewrap the GetPageControl summary. A test should check that creating a card triggers exactly one list load, and that both menu items are disabled while the loading view is up and enabled again after it hides, including when either item is null.